In the map editor's status-bar update for a selected center object, the local variable holding the message is named `statusBarMessage2`. The numeric suffix suggests a second message that does not exist here, which makes the branch harder to read. The variable should get a plain, descriptive name, and behaviour should stay the same.

In the `else if (centerObject != null)` branch, the code builds a string with `string.Concat` from "CENTER OBJECT ", the object's database ID, and " User " followed by the user entity's name, or an empty string when there is no entity. It then passes that string to `BuildingPanelController.SetStatusBarText`. The local is named `statusBarMessage2`, and the suffix adds nothing in this scope. It probably exists only to avoid a name clash that would have come from another `statusBarMessage` local in an enclosing scope.

I'll rename it to `statusBarMessage` in both places it appears. Before I do, I need to check that no variable with that name is declared in an enclosing block or earlier in the method. C# does not allow a nested local to shadow an outer local, so an existing declaration would turn the rename into a compile error. I could pick a different name to avoid that risk, but the plain one reads best if it is free. The string content and the call are unchanged, so there is no runtime difference. The only thing to verify is that the project still compiles.